The test suite does not check that the player's own melee swing damages creatures in general. Today it only covers the zombie fight: the zombie dies, drops a bandage and is later removed. A wolf standing next to the player should also be hit by the player's swing. Without a check for that, a regression that makes the swing hit only certain creatures would go unnoticed.

The test as it stands kills the zombie, confirms a "Bandage(Clone)" drop, runs 450 frames, and then asserts the zombie is gone. Nothing in it covers a swing against a different kind of creature. I want to use the island's existing wolf rather than spawn a new one. I'll find it through Engine.AllObjects, selecting the first CAIWolf, and move it to 1.5 units on x from the player so it is within reach. Then I record its parameters.health, press Fire1 for a single frame, wait 40 frames, and assert that its health has dropped.

That sequence takes 41 frames, and I cut the wait that follows from 450 to 410. The total frame count before the zombie-null assertion then grows by one frame, from 450 to 451. One risk is that the wolf attacks or moves during those 40 frames. Because I only assert a decrease in health, that does not matter. I should still confirm that the island always contains a wolf; otherwise First throws.